The picture browser control leaks GDI objects. Repainting creates a Graphics that is never released. The VisibleImage getter also leaves its Graphics undisposed, and its bitmap's ownership is unclear. In addition, the demo Form1 loads the map from a hard-coded absolute path on one developer's disk, so it fails on any other machine. I want handles released promptly, and I want the form to find Cyrodiil.jpg in the Data folder next to the executable.

The VisibleImage getter builds a fresh Bitmap the size of destRect on every read and draws the visible source rectangle into it. The Graphics it gets from Graphics.FromImage is never disposed. RepaintCurrentImage does the same with CreateGraphics on every call, so repeated repaints and redraws pile up device contexts until finalization. I'll wrap the getter's Graphics in a using block and dispose m_ImageGraphics right after drawing. I'm keeping the field so the rest of the class still compiles. The bitmap returned by the getter has to outlive the getter, so it can't be disposed there. Instead I'll document that the reader owns it. The map redraw in the caller reads VisibleImage once into a using block and clones or draws from that one copy, and it also disposes its own Graphics objects.

The hard-coded path under C:\INstall\... only works on one machine. Building it from Application.StartupPath, "Data" and "Cyrodiil.jpg" makes it portable. A test should construct Form1 and check that pictureBrowserControl1.OriginalImage is non-null when the data file sits beside the executable. That test also exercises the getter and the repaint code without throwing.